Speech bubbles ignore the duration they are given and always stay up for 15 seconds. A welcome line meant to last about 6 seconds lingers and blocks later steps. Bubbles should disappear once their own requested time runs out.

In SpeechBubble, the code first works out m_TimeRemaining from the request, including a 2-second case. Then it unconditionally overwrites that with 15.0f, commented as a default. m_TimeDuration copies whatever is left, so every bubble, and its fade timing, runs for 15 seconds. The fix is to drop that override so the value computed just before it stands. Adding a special case for the welcome line would leave every other caller wrong, so I am not doing that.

Tests that relied on the long lifetime need adjusting. The level-up test waits 9 seconds for the bubble to clear, and 5 should now be enough. The errand cutscene test should check the welcome text early, about 3 seconds in, while Bloom is still at its first spot. After the further 6 seconds, it should check that Talk no longer exists, which shows the bubble's own 6 seconds were honoured.